When a grid slot is darkened with a color tween and then reset, or darkened or undarkened again before the tween finishes, the old tween keeps running and overwrites the symbol's color. Slots end up with the wrong tint. Starting a new color change or a reset should cleanly replace any tween still in progress.

Right now `Darken` with `tweenColor` starts a `DOTween.To` on a local copy of the color. Its `OnUpdate` keeps calling `SetMultiplierColor(currentColor.r)` for one second, and nothing keeps a reference to it. If a reset runs during that second, setting `SlotSymbol.color` to white, the tween keeps pushing the old target back in on the next frames. Two overlapping `Darken` calls fight each other in the same way. The fix is to keep the tween in a field and kill it before any new color is applied.

I'll add a `colorTween` field, assign the `DOTween.To` result to it, and call `colorTween?.Kill()` at the top of `Darken` and in the reset path before `SlotSymbol.color = Color.white`. Killing the tween, rather than completing it, avoids a jump to a stale target. The null-conditional call covers the case where no tween has run yet. A test should darken a slot with tweening, reset it mid-tween, and check that the color stays white after the tween's duration.